The HTTP client helpers leak native resources on paths that repeat over time. When a request fails with a WebException that carries a response, that error response is read for its status code but never closed. The local-machine certificate store opened for client certificates is never closed, and the Ping used in the reachability check is never disposed. Under repeated failures or long uptime these leaks can exhaust connections or handles. They should be released deterministically, with no change to the results callers see.

In both request methods the WebException handler takes ex.Response, reads StatusCode into code and builds the html message. It then moves on without closing that response. An HttpWebResponse holds its underlying connection until it is closed or finalized. Since connections per host are limited, a run of server errors can probably stall later requests. The fix is to call response.Close() right after formatting the message in each branch where the response is non-null. That is all the branch needs from it.

The certificate path opens X509Store on LocalMachine "My" and indexes Find(...)[0]. The existing comment says that indexing throws when nothing matches, and that the exception reaching the outer catch is what turns the call into a failed result. That behaviour has to stay. So instead of catching the exception, I wrap the lookup and the ClientCertificates.Add in try/finally with store.Close() in the finally. The exception still propagates and the store is released either way. A using block would also work, but X509Store is not IDisposable on every framework version this code may target, so an explicit Close is the portable choice.

For the ping check, Ping is IDisposable. I declare reply outside a using block around pingSender.Send(host, 2000), so the status checks afterwards are unchanged. Tests should confirm three things. An error status still yields the same code and message. A missing certificate still ends in the failed result. Repeated failing calls to one host keep succeeding in reaching the server rather than hanging.